The loop that builds the favourite-icon list keeps a counter of skipped favourites that nothing ever reads. The local is assigned and incremented but never read, which adds noise and compiler warnings. Tidy it away without changing which icons end up in FavIcons, or in what order.

When building FavIcons, the method walks IconOrder with index z. For each entry already in AppConf.FavouriteIcons it increments x, and otherwise it adds a FavIconItem built from GetSmallIcon. Nothing afterwards reads x. It is reset to zero before the loop and only incremented inside it, so it is a dead counter. Its only effect is an empty-looking true branch that hides the real intent, which is to add every icon that is not a favourite.

I'll drop x from the declaration and the reset, and turn the if/else into a single negated Contains test guarding the Add. The loop over z and the favourites block that comes before it stay as they are. Behaviour is identical, so a test should check that FavIcons still lists the favourites first, then the remaining IconOrder entries in order with no duplicates, including when FavouriteIcons is empty.